When the drone a person has been reacting to is destroyed, that person can keep acting as if the drone were still in contact with them. It can even take damage. The person should return to their normal walking patrol, with hit points unchanged, once the drone is gone.

In MenToDroneEventManager, Dist_to_obj_Attack is refreshed only through GetDistance, and only while obj_Attaked is set. When the drone is destroyed, obj_Attaked becomes null, but the distance keeps its last value. If the drone was about a unit away, that stale value falls under the 1.5 contact threshold. The person then keeps running the contact reaction against a target that no longer exists and never falls through to patrol. I will reset Dist_to_obj_Attack to Mathf.Infinity whenever there is no target. That makes the existing distance branches choose patrol or idle without special-casing every branch. Infinity also fails the Dist_to_Drone_max upper bound, so the stand-and-face band is skipped too.

The test starts level 1. It holds the drone one unit from the Men object for 90 frames so it is firmly in contact, then destroys the drone and records hitPoints. Over the next 500 frames it asserts that hit points do not change and that a maleWalk animation appears at least once.